On Android, the code that works out whether a user holds an HRA or an HSA, and picks the account to show, refers to account-type values (HraGeneric, HsaGeneric) that no longer match how the shared AccountType enum names them. It must compare against the enum's current HRA and HSA members, so that HRA/HSA users are still classified correctly and see the right account-specific content.

Right now two routines in this Android class compare each FinancialAccount's AccountType with AccountType.HraGeneric and AccountType.HsaGeneric. The first returns the first HRA whose name is set and does not contain "wageworks". Failing that, it sets typeOfUser from the first account in the list. The second routine collects every HSA into accountList and then sets typeOfUser the same way. In both, an HSA result also makes whatToDoAtTheDoctors visible. The shared enum now uses HRA and HSA as its member names, so these comparisons have to follow it. Another Droid file is being updated the same way, from HealthSavingsAccount to HSA, and from FSAData.Electronic to FSAData.Current. I'll rename the members in every comparison and leave the logic alone, including the "wageworks" filter and the fallback to accountsList[0]. I won't rework the branches or add aliases to the enum.

The first check tests accountName for null but then calls AccountName.ToLower(). That mix is unclear, and I leave it as it is. Other places in the project that use the old enum names probably need the same rename, and I still need to search for them. A test should give an HRA-only list, an HSA-only list and a mixed list. It should then check typeOfUser, the account that comes back, and whether whatToDoAtTheDoctors is visible.